The hand-maintained serializer methods for our protobuf reply messages hold their values in locals with vague names like `val`, `s` and `local`. The comments around them talk about "the code" and "the message", so a reader has to map the generic names back to the `Code` and `Msg` properties. Each method should instead name its locals after the field they hold. This should be consistent across every reply serializer. Wire output, validation and exception behaviour must stay exactly as they are.

Today the AuthS2CError writer reads `obj.Code` into a local called `val`. It copies that into `i0` for the switch, and each case writes a literal wire number. It reads `obj.Msg` into `s` and writes field 2 only when `s` is not null. The sibling writers for S2CUpdateHeroDeck, S2CLockHero, S2CGetUserInfo and others follow the same pattern with `val`, and one uses `local`. The comments already describe these values as the code and the message. The names are the only thing out of step, and the mismatch makes the long switch bodies harder to follow.

I'll rename the code local to `code` everywhere and the string local to `msg`. Every use of a renamed local has to change with it: the `i0` assignment, the switch subjects, the `ThrowEnumException` calls in the default branches, and the range or set checks in the non-switch writers. The `i0` and `localVal` copies look pointless. I'll still leave them alone, so the change stays a pure rename and doesn't touch control flow in thousands of case lines. For the same reason the ordering stays as it is: the header is written before validation, and the null check on `msg` still skips only null, so an empty string is still emitted.

A rename like this can only go wrong through a missed reference or a shadowing clash with an existing `code` or `msg` identifier in the same scope. The compiler will catch a missed reference. Each method still needs a look for a clash. Existing round-trip tests should pin down unchanged bytes: for example `08 00` for a zero code, and `12 00` for an empty message versus no field 2 for a null one. They should also cover the throw on an unmapped code.